Two using aliases at the top of the WPF Solitaire window code behind make it confusing to read. CheckboxMenuItem is just a plain WPF MenuItem, and ColorPicker is really the WinForms ColorDialog. Code should name the real types so readers know what it uses.

The file sets up two aliases. CheckboxMenuItem points to System.Windows.Controls.MenuItem, and ColorPicker points to System.Windows.Forms.ColorDialog. In menuChooseCardFace_Click the sender is cast to CheckboxMenuItem, which suggests a special checkbox control, but it is an ordinary MenuItem. In menuSetColor_Click, ColorPicker hides that a WinForms dialog is used inside a WPF app. Both aliases mislead and add nothing. I'll drop them and use MenuItem in the cast. For the dialog I'll spell out System.Windows.Forms.ColorDialog in full. A plain using of System.Windows.Forms would clash with WPF names such as MenuItem, and the file already keeps a Point alias to pin down which Point it means.

This changes no behaviour, since the types stay the same. I still need to search the file for any other uses of the two aliases, or the build breaks. A build that compiles is the main check. A quick manual run of both menu handlers confirms the card face switch and the colour dialog still work.